Three screens each carry their own copy of the "Premium Subscription Required" prompt shown when a free user tries to add another log of a type they already have. The copies have drifted: one opens the subscribe page without closing the drawer first. All three should behave the same.

Today each of the three call sites repeats the same steps. It checks IsSubscribed and whether the logs already hold one of the chosen type. It shows the same DisplayAlert. If the user picks "Subscribe", it navigates to SubscribePage, and then it returns. Two of the sites call App.Instance.HideDrawer before navigating. The one that reads logs through DataClient.Instance.GetLogs for the current pool does not. That difference probably comes from copying, not from intent. I want one async helper on SubscriptionHelper that takes the logs and the log type, runs the prompt, and answers whether the caller may go on. The sites draw their logs from different places: DataClient.Instance.Logs in two, and the local database in one, because the start-up sync may not have listed them yet. So the helper should take the collection as a parameter rather than fetch it itself.

Each caller then collapses to a single awaited check followed by return. The helper file needs System.Linq, and the GetLogs caller no longer needs its own using for it. The GetLogs path will now hide the drawer too. That is the consistency I want, but it is worth a look in case that screen shows no drawer. A test should pin down four cases. It answers true when subscribed or when no log of the type exists. It answers false whether the user picks Subscribe or Cancel. It navigates only on Subscribe.